The state handler casts the result of the generic attachComponentTo call to the requested type, when that type is already the type parameter. The casts are noise and make the code look as if the helper's return type can't be trusted. The wanted outcome is the same behaviour without the extra casts.

In GUIBackingStateHandler, attachComponentTo is a generic helper called with the component type as its type argument. Its result is cast to that same type when assigning _charIconHandler, and to GUIStateHandler before the new state is passed to GUIMainEventHandler.Instance.updateState. The assignments would compile without the casts only if the helper already returns the type parameter. That would make the casts redundant, so I can drop them and keep everything else as it is.

Before doing that, I still need to confirm in the base class that attachComponentTo returns T and not Component. If it returned Component, dropping the casts would break the build. The GUIStateHandler assignment relies on GUIZhengTaoStateHandler deriving from GUIStateHandler, which the existing cast already assumes, so an implicit upcast covers it. At runtime nothing changes. I'm not adding a test, because a clean compile is the check that matters here.